The barcode demo form still refers to the grid's enum values by their old prefixed names, such as flexAlignCenterCenter, selraVexTypeBarcode, bcUPC_EAN13 and bcInterleaved2of5. The SelraVex enums now use short names, so these references no longer match and the demo cannot build or run against the library. Update the form to the library's current names for alignment, cell type and barcode type. Each row should still show the symbology its label names, and the QR code cell should stay as it is. The demos are what users copy from, so they need to compile.

The form builds a small grid that shows one barcode per row and a QR code in column 3. It centres header cells 1 and 2 and sets a right-centre alignment for column 1 and a centre-centre alignment for column 2. Rows 1 to 7 each get a sample value in column 2 and are marked as barcode cells with a specific BarcodeType. Cell (1, 3) becomes a QR code cell. Every one of these settings uses an enum member with an old prefix: flexAlign… on AlignmentEnum, selraVexType… on CellTypeEnum, and bc… or b… on BarcodeTypeEnum.

The cause is outside this form. The SelraVex enums have been renamed to short members. The other demos are moving the same way: AlignmentEnum.CenterCenter and RightCenter, CellTypeEnum.ComboBox and Button, ResizeEnum.Both, SortEnum.Descending. So the names here no longer resolve. The edit is a straight rename of each reference to its new member, with no change to the values, fonts, widths or comments around them.

Most of the mapping is obvious. flexAlignCenterCenter becomes CenterCenter and flexAlignRightCenter becomes RightCenter. selraVexTypeBarcode becomes BarCode and selraVexTypeQRCode becomes QRCode. bcCODE39, bcEAN_128 and bcInterleaved2of5 become CODE39, EAN128 and Interleaved2of5. bcUPC_EAN13 becomes EAN13, which matches the row's 13-digit value and its check-digit comment. I also need to settle the inconsistent Code128 names. Rows 3 and 4 used bCode128A and bCode128B, and those become CODE128A and CODE128B. Row 5 is labelled "CODE128C" and its comment says it may contain only digits, but it used the generic bcCODE128. I map it to CODE128C so the type agrees with the label and the all-digit value. I should check that the library has no plain CODE128 member that was meant here. If it has one, I still prefer CODE128C because the row is explicitly about that variant.

I could avoid the churn with an alias layer or Imports aliases that keep the old names. I don't want that. The demos exist to show users the real API, and other demos are adopting the new names directly, so this form should read the same way. I also keep the fully qualified SelraVex.AlignmentEnum style this file already uses, rather than switching to the unqualified style of the With block in another demo.

There are a few edge cases to keep. The EAN128 sample relies on VB passing "\F" through as two literal characters for the FNC1 marker, and that text stays as it is. The Interleaved 2 of 5 value keeps its 20 digits, an even count as that symbology requires. The EAN13 value's last digit is a computed check digit, and I leave it alone. The QR cell's BackColor and the merge note about the top-left cell (1, 3) don't depend on any enum, so nothing else in that block needs to change. Beyond this form, any other demo or sample still using the prefixed names needs the same treatment, and I should search the project for flexAlign, selraVexType and bc-prefixed BarcodeTypeEnum members to catch stragglers.

For verification, the form should compile against the current library with no unresolved enum members. When it opens, rows 1 to 7 should show EAN13, CODE39, CODE128A, CODE128B, CODE128C, EAN128 and Interleaved 2 of 5 barcodes, and the QR code should appear in the merged column 3. A test would best pin down that row 5 is really encoded as Code 128 subset C and that the header and column alignments look as before.